The 0.3/0.59/0.11 luminosity weights are copied inline across the image effects: the colorize/saturation effect, texture smart-invert and duotone, and the mask. Each copy can drift from the blender's formula. I want one shared definition so every effect weights brightness identically.

This effect scales saturation around a per-pixel luminance and uses the tint's luminance, floored at 1, for later scaling. Both values come from a hand-written 0.3f·R + 0.59f·G + 0.11f·B. The blenders already have exactly that formula in a private Luminosity helper, so the effect keeps a duplicate. If someone changes the weighting in one place, the other copy will silently disagree. I'll make Blender.Luminosity internal and document that it works in whatever unit the channels use, 0–1 or 0–255. The effect's callers pass 0–255 values, so the results stay numerically identical.

Here I'll call it for both tintLum and lum. The Math.Max(1f, …) floor on tintLum stays, so a black tint still can't cause a divide by zero. The texture and mask layers' inline copies get the same treatment. A test should check that a grey pixel is unchanged at any saturation, and that a known RGB input gives the same output as before.